Deleting an entry in the glossary editor does not mark the glossary as unsaved. If the user deletes an entry and closes, the deletion can be lost without any prompt. A deletion should count as an unsaved change until the glossary is saved.

Today IsChanged just returns GlossarData.HasChanges(). DeleteEntry calls RemoveENTRYRow, and the theme deletion path calls RemoveTHEMERow. Judging by the symptom, removing rows this way probably takes them out of the table instead of leaving them in a Deleted state, so HasChanges has nothing left to report. I could switch to row.Delete() so the DataSet tracks the deletion itself. But that leaves deleted rows in the tables, and index-based access such as ENTRY[nIndex] plus any enumeration elsewhere would have to skip them. That is a wide change. Instead I'll keep a private RowsDeleted flag on Glossar. It is set after each entry or chapter removal, cleared in the save routine right after AcceptChanges, and ORed into IsChanged.

Chapter deletion goes through DeleteEntry for its entries, and a chapter with no entries still needs the flag set, so that path sets it too. The test builds a glossary with two entries and saves it. It then deletes one through the buttonDeleteEntry button and asserts IsChanged is true. It saves again, asserts IsChanged is false, and checks that the XML file still contains the kept entry and no longer contains the deleted one.